A saved preset line and a command line describe an action differently, so a preset cannot be passed as a command line or the reverse. One serialized line should work as both, with the action's key and its own settings keeping their places.

Right now OptionsBase.Serialize writes IsEnabled() at index 0 and GetSection() at index 1. Deserialize splits on '§' and parses index 0 as a bool, falling back to SetEnabled(true) if that fails. A command line expects the action switch in the first place, so a serialized line cannot be used there. I'll make index 0 the switch string from ResourceStrings and keep the section at index 1. Subclasses such as AddTextAction, FolderSettings and FilterSettings call base.Serialize() and read their own fields from index 2 on, so they need no change.

Keeping the enabled flag and adding the switch would shift every subclass's indices, so I'm dropping the flag instead. The base Deserialize then has nothing to read, because CreateAction already picks the type by the key, and I'll make it empty. The enabled state then comes from the constructor, and the subclasses I checked call SetEnabled(true). How CreateAction treats index 0 still needs a look. Older lines that hold a bool at index 0 still have the section at 1 and fields from 2, so they should still load. Tests should check that a line begins with the switch and then the section, that a round trip keeps the subclass fields, and that an old-format line still loads.